The pick routine in the engine is hard to read and easy to misread. One flag named hasTip holds the result of every motion step and gripper move, not only tip detection. keepTip is also reused for the object-in-hand check. Positions are held in terse locals such as cp, cz, caz, ca and cax, and the list of positions to range-check is called jobs. A reader cannot tell which axis a value belongs to or what a flag means at a given point. I want the locals named for what they hold, with behaviour exactly as it is now, so the routine can be reviewed and changed safely.

The routine copies the incoming parameters through JSON into p, logs the serialized text, range-checks a set of axis positions, and confirms a tip is mounted with _tipsComp.CheckTipMound. It then lifts Z, handles the B axis, the jaw and the gripper according to Model, moves XY and Z to the pick, and checks the tip again. Every motion, gripper and tip-check result in that sequence goes into hasTip, and the second out value from both CheckTipMound and CheckObjectInHand goes into keepTip. So a line like "hasTip = _axesComp.AbsMoveAndWaitStop(axis.BAxes, 0f, ...)" reads as if it asked about a tip, and "if (!hasTip)" after a Z move looks like a tip check. That is the whole problem: the names say one thing while the code does another.

The position locals make it worse. cp is the Z axis's current position, cz is the jaw's position, caz is the B axis position read before B is possibly sent to 0, and ca is the B position read afterwards. cax is the C axis object, not a position. jobs holds positions to range-check, not work items, and args is the serialized parameter text. I'll rename these to stepOk and isValid for the two flags, and to zCurPos, jawCurPos, bStartPos, bCurPos, cAxis, checkPositions and paramJson for the rest. The split between bStartPos and bCurPos matters: the B-to-ReleaseTipPos comparison uses the value read after the optional move to 0, and the new names show that.

I considered a bigger cleanup: separate flags per step, or pulling the repeated move-then-fail blocks into a helper. The code suggests it, since the same AbsMoveAndWaitStop/alarm/CheckAndResponseInterruptSignal pattern appears many times. But that changes control flow and how result is filled in, and some branches set result.Result = ResultType.Fail while others, such as the jaw move in the gripper block and the B move in the Lite_Choice/T200 branch, only set AlarmInfo before returning. A helper would have to keep those differences exactly, and that is a separate review. A single reused flag with an honest name keeps this a pure rename.

Things to watch: bStartPos appears in both the X1/Choice branch and the Lite_Choice/T200 branch. Each is declared inside its own block, so the same name is fine in both, just as caz was. The new names must not shadow a field or another local in the method. I'll check that nothing else called stepOk, isValid or checkPositions exists in scope. The ref/out arguments keep the same position, and each is only a local rename. The comment that explains cz against gripper.ToZero names the variable, so it needs updating to jawCurPos. The other comments describe behaviour and stay as they are. The log message text "The Start Parameters Is : {0}" stays the same.

Everything renamed is a local, so no other file should need to change. A project-wide build will confirm that anyway.

A test should show that behaviour is the same. For each Model branch, run with mocked axis, gripper and tip components that fail at each step in turn. Check that the same AlarmInfo and Result come back, and that the same moves are issued in the same order. Also cover the threshold conditions: Z above PickSupplies_MoveRelVal_mm by more than 0.01, B positive, B more than 0.01 from ReleaseTipPos, jaw more than 0.1 from ToZero. Confirm that a run where both tip checks pass still returns Details containing p.TipPos_Z.